The home page keeps a private field that only points back at the page itself, and the catalogue item tap binding reads its command through that field. The duplicate reference is confusing and must go, while tapping a catalogue entry still opens that catalogue.

Each catalogue item's tap gesture binds its Command to "BindingContext.GoToCatalogCommand" with the page as the source. Today it gets the page through Home, a field whose only job is to hold `this`. Its CommandParameter binds to "." so the tapped entry is passed in. The field adds nothing over `this`. It also carries a hidden ordering risk: if a template were ever built before the `Home = this` assignment, the binding source would be null and taps would do nothing without any error. I am removing the field from HomePage, so this binding has to stop naming it. Using `this` directly keeps the binding tied to the page's BindingContext and does not depend on constructor order.

The cart image tap has the same pattern and should get the same fix. While I am in HomePage, I also want to rename EntryPassword, since it is really the search box. A test should confirm that tapping a catalogue item runs GoToCatalogCommand with the tapped entry as its parameter.